Several visual glitches show up in the main loop once objects get reused. A tap icon from the pool that faded out on its last flight comes back faint or invisible. A floating number reused after a faded one is also see-through. Audience members who walk on stage while nobody is tapping freeze in their setup pose and do not idle. An epic text zooms its label but then resets the scale of its own object, so the label never returns to its size. Reused feedback and the crowd on stage should always look right.

The first two of these come from state left behind on reused objects. The fade works through the canvas renderer's alpha, and neither ClickIcon's spawn path nor NumericFeedback.CreateAtPosition sets it again. The NumericFeedback comment even says the alpha is not reset there. So a pooled instance keeps whatever alpha its last fade left. I'll set the alpha to 1 on the icon and label renderers in ClickIcon, and on the label renderer in CreateAtPosition, next to the scale and colour resets that already happen. Resetting the canvas renderer is better than adjusting Graphic.color, because the fade never touched the colour. When an AudienceMember reaches Standing, it clears track 0 and sets the setup pose, so nothing plays. Calling ResetAndStartAnimation("Idle") stops the walk cycle and starts the idle. In EpicText, startScale comes from the component's own transform, while the zoom is applied to epicText's transform. The final snap then writes that value to the wrong transform. Both reads and the snap should use epicText.transform.

The epic case matters most when the Text sits on a child. Then the parent stays at its own scale and the child is left zoomed, or is snapped to the parent's value if that differs. Pooled objects can be handed out again while their previous tween is still fading. Resetting alpha at creation covers that, as long as the old fade is stopped by the animate call. That still needs a look in AnimateFeedback.

For tests, I'll extend the main loop test. Tap once more and find the active ClickIcon, then assert its icon and label alpha are both 1. Add a second test that waits with the game idle and checks that each standing member's track 0 animation is "Idle". It should create one NumericFeedback, wait past its fade, and create another. The test then asserts they are the same pooled instance at full alpha. It should also build an EpicText whose Text is a child, zoom it by 2, check mid-zoom that the child's scale is above 1.5, and check that afterwards both the child and the parent are back to one. Each test should also check that the log has no exceptions.